The contact model still uses the old names for the contact state, the device login type and the read options. It should use the current names, so that three things keep working as before: dirty tracking, the engineer sign-in setup and the company lookup. Other models that read records with these options need the same update.

Right now `_UnderlyingContact_OnStateChange` sets `IsDirty` to true only when the state equals `Garrora.eState.eStateChange`. The engineer setter calls `SetLogin` with `eUDLoginAndPassword`. The lazy `_tCompany` getter builds a `TCompany` with `eReadAPIMode`. I am moving each of these to the current member: `Edit` for the state check, `ELLATRA` for the login type and `Archived` for the company read. The name `ELLATRA` is unclear to me. I still need to confirm that it really means login plus password. If it does not, engineers lose their password sign-in. I also need to confirm that `Edit` is the state the contact raises on a change, because otherwise `IsDirty` never becomes true.

The other models point several different read options at `Archived`. Some of those calls used to combine `DontAddToCache` and `ForceReadNow` so that a stale cached copy could not hide a send or queue state. I need to check that `Archived` still gives a fresh, uncached read there before I treat those call sites as equivalent. Tests should cover three things. `IsDirty` is true for `Edit` and false for other states. Setting `Engineer` still grants the tablet privilege and sets the login. `_tCompany` loads once and attaches `_tCompany_PropertyChanged` only once.